Two problems show up when finishing or speeding up weapon production. Finishing a weapon build instantly with gold is priced at the general building-time rate instead of the weapon-build rate. Percentage speed-up items also skip about a thousand times too much time. Players should pay the correct weapon-build gold cost, and percentage items should remove only the stated share of the remaining time.

When an item is finished instantly, the code takes the remaining time, item.EndTime minus playerData.UpdateTime, converts it to seconds and prices it with playerData.TimeExchangeToGold. It uses ExchangeType.ExchangeBuildTime, which is the building rate, not the weapon one. I'll pass ExchangeType.ExchangeWeaponBuildTime instead so the CODPoint check and charge use the weapon exchange table. The seconds conversion and the RechargeNotEnouth check stay as they are.

For percentage speed-ups, diffValue is usetime times (1 − (1 − Param3/100)^Count), and then multiplied by 1000 before being added to item.PassTime. Since EndTime and UpdateTime are in milliseconds, usetime is probably already in milliseconds too, so the extra factor of 1000 inflates the reduction. I'll drop that factor and leave the compounding formula alone; how usetime is computed still needs a look. A test should check the comment's example: two 10% items on 100 s of remaining time give a diffValue of 19000 ms. Another test should check that the instant-finish gold cost matches the weapon-build exchange rate.